Two things in the task tree window misbehave. Clocking in is backwards: open tasks are refused with "You cannot Clock in on a Completed or Canceled Task", while completed or canceled tasks are accepted. After adding or editing a subtask, the tree does not reliably come back with the right parent selected and expanded. A nested match can also be reported as not found. Clock-in should be blocked only for closed tasks, and the tree should return to the parent the user started from.

StartTimer currently shows the refusal message when the status is neither Completed nor Canceled. That is the exact opposite of its own message text. I am replacing that test with a check that refuses only when the task is not open. Task's IsOpen needs a look to confirm it means precisely "not Completed and not Canceled". If it treats some other status differently, clock-in behaviour for that status shifts too. A test should clock in on an open task and succeed. It should also try a Completed task and a Canceled task and get the message for both.

The three subtask handlers read the parent from currentNode.Tag after the dialog closes and after ReloadTasks runs. By then currentNode is probably not guaranteed to still be the parent's node, since selection can move while the modal dialog is open or during the reload. I will use the parent task captured up front, which the methods probably already hold as parentTask; I need to check that it is assigned in all three. SelectTaskNode still finds the rebuilt node by ID, and Expand still relies on currentNode being that selected node, so I am keeping that comment in shorter form.

FindAndSelectTaskNode has a related fault. Inside the loop it assigns the recursive result to found and keeps iterating, so a later sibling returning false overwrites an earlier true. I will break as soon as a child reports success. That keeps the return value honest and stops further searching after a selection is made. A test should select a task nested under a node that is not the last child and expect true, with currentNode being that task's node.